The edit dialogs (sprint, story, task, project, theme, epic, repository) have a button called "Clear" beside OK. It is enabled only when there are unsaved, valid changes, which makes it a discard/cancel action, so the label misleads. It should be named Cancel throughout, matching what it does.

In this sprint dialog, the validation handler ORs together Validation.HasErrorProperty from txtName, txtDescription, txtWorkingDays and the other bound fields. It then enables btnOk and btnClear together whenever sprint.Changed is true and no field has an error. The comment also speaks of blocking "Save and Clear". The button's role is to back out of pending edits, so "Clear" is the wrong name. I am renaming the control reference to btnCancel and updating the comment, and leaving the enable logic exactly as it is.

A rename like this only holds if it is done everywhere. The story, task, project, theme, epic and repository dialogs use the same btnClear pattern, so they all change together. The XAML x:Name, the Content text and any click handler wired to the old name probably need matching edits, or the build will fail. A test should check that, in each dialog, Cancel is enabled exactly when OK is: with changes and no validation error.